The presenters in Selbevio.UI.Presenters are full of redundant casts. `view` is cast to `IContextMenuView` before `ShowMenu`, an item already typed as `Source` is cast back to `Source`, and one local has a misleading name. Strip this noise so the presenters read cleanly, without changing behaviour.

In this presenter, `view_ItemActivated` copies its `Source item` parameter into a local via `(Source)item` and navigates with that local. That cast does nothing. `view_ItemActionActivated` casts `view` to `IContextMenuView` before calling `ShowMenu`, as the album and object-model presenters also do. Dropping the cast only compiles if the presenter's `view` field is already typed with `ShowMenu` available. That is probably how the view types are declared now, but I still need to check the base presenter's generic view type before relying on it. The playlist presenter has the same kind of noise: it passes `item as Source` after already checking `item is Source`. The artist presenter names its extras dictionary `ondemand_artists`, which says nothing about what it holds, so `extras` is a better name.

I keep the `is Source` guards where they exist so behaviour is unchanged. Nothing here should alter what gets navigated to or shown, so the existing build is the main check. A test worth having confirms that activating an item still navigates with `EXTRAS_DISABLE_MORE_BY_ARTIST` set to "True", and that item actions still open the context menu.